The Titan-to-Atlas button export code is hard to read. Almost every property assignment on the current Atlas button wraps it in an explicit cast to Atom.Atom or AtomOpen, even though the button's declared type already exposes those members. ConvertDimension also casts an int to double where the conversion happens anyway. The clutter hides the actual mapping logic and makes real type changes hard to spot. I want these redundant casts gone, with exported boards coming out exactly as they do now: same shapes, colours, borders, layout and symbolate settings.

The exporter builds the Atlas button in CurrentAtlasButton and then sets dozens of properties on it: Shape, Hidden, Selectable, Disabled, DragType, IsTarget, LayoutType, ClipContent, the text and property colours and fonts, PropertyLineLeading, and the background and border settings. Each of these writes goes through an explicit cast, either ((Atom.Atom)CurrentAtlasButton) or ((AtomOpen)CurrentAtlasButton). Other members such as ButtonType, MarkedUpText, SymbolateProps, HorzJust and VertJust are already set directly on CurrentAtlasButton with no cast. That suggests the casts are leftovers and not a requirement.

My plan is to drop every cast and assign through CurrentAtlasButton directly. No other file needs to change for this. The compiler will tell me whether the declared type really exposes Shape, LayoutType, ClipContent and the rest. If it builds, the AtomOpen downcasts were no-ops at runtime too. They could never have thrown, because the static type already is or derives from AtomOpen. I am not introducing a local typed variable or a helper accessor. Those would just move the noise around when the field's own type is already sufficient.

The one edge case I need to check before trusting this is member hiding. If AtomOpen or the concrete button type redeclares Shape, BgColor, BorderWidth or a similar member with `new`, then the old upcast to Atom.Atom bound to the base member, and the direct access would bind to the derived one. Behaviour could then silently change. If these are ordinary or virtual properties, nothing changes. I'll look at the declarations of each affected member in Atom.Atom and AtomOpen before committing to this.

ConvertDimension currently computes (int)(Scale * (double)titanDimension). Scale is probably a double, in which case the int operand is promoted implicitly and the inner cast adds nothing. The truncating cast to int on the result stays, so rounding behaviour is unchanged. If Scale turned out to be a float, removing the cast would drop the multiplication to float precision, so I want to confirm its type.

Everything else keeps its current logic. The corner-radius bands (15300, 20800, 52000 with <= comparisons) stay as they are. So do the negative-corner circle, the zero-width border fallback to a 1-wide transparent border, the odd-thickness groove check, and the scripted-centering branch that picks AutoCenter only when TargetCenter is set and ItemCount is 0. The comment before ExportButtonType warns that later steps depend on its outcome, and that ordering is untouched. The dependency now runs through the ButtonType checks and through later direct assignments such as the target's LayoutType, even though no later step casts any more.

For tests, the point is that output is identical. A good check is converting a sample board that covers several cases: a parent button that is also unselectable, a movable sprite cloner, a target with and without TargetCenter under both centering modes, a symbolate button, a zero-thickness and an odd-thickness border, and each corner band, including values exactly on 15300, 20800 and 52000. The resulting Atlas properties should match what the current code produces. ConvertDimension should give the same truncated results for a few fractional scales.